The static class that holds every native call has unclear names. The class is called Module1, and its members are @new, delete, tp and rr. Anyone reading the segy setup code or the filter code cannot tell what tp or rr does without opening them. The escaped @new and the C++-style delete also suggest semantics these members don't have. The goal is for the class and its heap and setup helpers to have names that say what they do, with no change in behaviour, so that the native boundary is readable and easier to maintain.

Today the form code builds its native objects through Module1. CreateSegyFileIn asks Module1.@new for a raw 624-byte block and CreateSegyTrace asks for a 96-byte block. Each then passes its block to Module1.tp or Module1.rr, which writes a default CSegyFileIn or CSegyTrace into it and returns the same pointer. If that call throws, a finally block frees the raw block through Module1.delete. adr frees input_segy, SP_segy and SP_trace the same way and then nulls them. @new returns null on failure, and delete is Marshal.FreeHGlobal. Nothing is wrong at runtime. The problem is only that the names hide this.

I'm renaming the class to NativeMethods, a name that fits a class of native entry points. @new becomes allocate and delete becomes free. tp and rr become construct_segy_file_in and construct_segy_trace, which say exactly what they do to the block. I'm keeping the lowercase-with-underscores style so they sit alongside the GSL imports such as gsl_fft_real_transform, which keep their names. I'm also keeping thin wrappers rather than calling Marshal directly at each site, so the null-on-failure behaviour of allocation stays in one place. The signatures, the byte sizes, the constructed flag and the finally logic all stay as they are.

Every caller has to move together. In the form, that means the two Create helpers and adr. In segy_filter, that means its buffer allocations, its frees, and the GSL calls now qualified by NativeMethods. Other references to Module1 probably exist elsewhere and still need a search. Tests should pin down that allocate returns null when the block can't be had, that the construct calls return their input pointer, and that disposing the form twice still works.